The score screen, like the other views, still points at the old PRIROLIOCore and PRIROLIOUtil namespaces. The shared core and utility code now lives under the BSK names, so these references no longer line up with the rest of the project. The score view should build against the BSK namespaces and keep behaving exactly as before: collecting its UI objects, showing the reconnect prompt, and showing the skin-unlock pop-up.

BaseScoreView imports PRIROLIOCore and calls PRIROLIOUtil.GameUIUtils.CollectAllGameObjects in Awake. In its action queue it also calls PRIROLIOUtil.WindowUtil.ShowPopUpWindow twice: once for "ReconnectView" with -1 and true, and once for "SkinUnlockView". The shared helpers are being moved to BSKCore and BSKUtil, and GameUIUtils now sits in the BSKUtil namespace. Once the old namespaces are gone, this file stops compiling. The fix is a rename. I swap the using directive to BSKCore and point the three fully qualified calls at BSKUtil. The arguments stay the same, so the pop-up names, the -1 and true for the reconnect window, and the onDismiss hookup that resumes the queue through PerformNextAction are all unchanged.

I could add "using BSKUtil" and drop the qualifier instead. But the file already calls these helpers by their full names, and other views do the same, so I keep that style and the change stays minimal. CollectAllGameObjects must keep its contract: every descendant keyed by name, with the first depth-first match winning on repeats. The lookups by name in this view depend on that. The other views and helpers need the same rename, including qualified references like PRIROLIOCore.Singleton<NotificationController>. Any remaining PRIROLIO reference in the project still needs a search. A good test is a clean compile, then checking that the score screen finds its objects, the reconnect prompt resumes the queue when dismissed, and unlocked skins show in order.